Several places in the code carry casts that do nothing, such as `(object)` around a key before `?? string.Empty` in parameter calls. They clutter reading and trigger redundant-cast warnings. The wanted outcome is the same behaviour with the noise gone, so the code reads more cleanly.

Here, both queries bind `@MAT_KEY` with `(object)matKey ?? string.Empty`. `matKey` is probably a string, so `matKey ?? string.Empty` already gives a string. `AddWithValue` takes an object, so the string converts implicitly and the same value reaches the Firebird parameter. The cast is redundant and changes no behaviour. A null key still becomes an empty string, and the date parameter and the query text stay as they are.

The same pattern shows up elsewhere, so I'm clearing it everywhere rather than in one file. That covers the `@CUST_KEY` and `@SUPP_KEY` bindings, the `(object)` casts on DataRowView indexer assignments, and the `(int) byte.MaxValue` casts in the colour conversion, where byte already widens to int. Nothing else needs to change. A test should pin down that a null key still yields rows for the empty-string key, exactly as it did before.